Converting a Calypso program to inch gives wrong rotations in two ways. First, the rotation angle of each transformation is divided as if it were a length, so a 30° rotation becomes a tiny fraction of a degree. The distance used in the asin-based rotation expression is left in millimetres even though the reference feature is in inches. Second, the generated expression strings embed numbers in the current culture's format, so on a machine using a comma decimal separator PC-DMIS gets invalid expressions. Unit conversion and generated expressions must give correct results regardless of locale.

Right now `toUnitInch` runs `MMToInch` over the rotation and offset fields of each transformation. That includes `RotationAngle`, which is an angle in degrees, not a length. The doc comment even says the rotation fields go through the same conversion as the offsets. So any fixed-angle rotation is silently shrunk by the mm-to-inch factor. Meanwhile `Distance`, which is a real length, is never converted. The asin target expression is built from `Distance` divided by the reference feature's `.PR` value. After conversion the numerator is still in mm while the denominator reflects an inch program, so the ratio is wrong.

The fix for units is simple. `RotationAngle` stays in degrees. `Distance` gets converted alongside the offsets. `RotationX/Y/Z` are components of a direction or point and feed an atan ratio. Converting both parts of that ratio leaves the angle unchanged, so keeping their conversion is harmless and consistent with the offsets. I'll rewrite the doc comment so it says plainly which fields are converted and that the angle is not. The existing remark that calling the method twice divides twice still holds, and I'll keep it.

The second problem is string building. The expression methods concatenate a `double` or `double?` directly into the string, and that uses the current culture. With a German or French locale, 0.5 becomes "0,5", which breaks the PC-DMIS expression and can also be misread as an argument separator. Setting the thread culture globally would also work, but it's fragile and affects unrelated formatting elsewhere. Formatting each number explicitly with `CultureInfo.InvariantCulture` keeps the fix local to where the expression text is made. The class doc comment currently says the strings use the current culture's format. It needs to say they use the invariant format instead.

There are edge cases. `dist` is nullable, so I need `dist?.ToString(CultureInfo.InvariantCulture)`. If it's null this yields null, and concatenation then gives an empty segment, the same as the current behaviour with a null. The atan branches already check for null before casting, so a direct `ToString` on the cast values is fine there. The `rotAxisIsPositive` sign flip happens before formatting, so negative values come out with an invariant minus sign. That's fine. Other places in the converter that concatenate numbers into PC-DMIS text probably have the same locale issue and deserve a look, but that's outside this fix.

Tests should set the current culture to something like de-DE and check that the asin and atan expressions contain "." decimals. They should also check that `toUnitInch` leaves `RotationAngle` unchanged and divides `Distance` by 25.4 along with the offsets and rotation coordinates.